At non-integer frame durations such as 30 fps, a timecode parsed with String2RT and formatted back with RT2String can come back one frame early. For example, "00:00:00:01" may read as frame 0. Parsing and formatting should round-trip to the same frame at any rate.

String2RT adds the whole seconds, times 10,000,000, to the frame part, tmp2 × 10,000,000 / dblRate, with 25 used when the rate is 0. It then casts the sum to long, which truncates. At 30 fps one frame is 333,333.33… units, so the result is 333,333, just before the frame boundary. RT2String probably floors when it turns units back into frames, so it lands on frame 0. I want the stored value to fall inside its frame, so I will take Math.Ceiling of the sum before the cast. Math.Round would not help here because it still rounds 333,333.33 down. Adding a tolerance in RT2String would change how every other value is read.

Values that are already whole do not change. The existing 30 fps check, where "15f" gives 5000000, still holds because 15 × 10,000,000 / 30 is exactly 5,000,000 in double arithmetic. I will update the comment. A test should check that "00:00:00:01" round-trips at 30 fps, next to the existing assertions.